The component type enum lets several names share one value (WmiAgent and WMIAgent, VdiAgent and VdiPowerShellAgent, WebSite and Website, and many more). For an enum value with more than one name, .NET does not guarantee which name ToString returns. As a result, the component names this installation command builds as strings, and the names reported elsewhere, can differ from the names used in other places. Each component type should have exactly one name, so that the strings it produces are stable and match everywhere.

This command builds its list of component names by calling ToString on ComponentTypes members. Several of those members are aliases: WmiAgent, VdiAgent and WebSite. The enum comment says the first declared name of a value is the member's own name, and some callers work around the problem with a GetDeclaredName helper. But Enum.ToString on a value that has duplicate names may return any of them. So the string in this list is whatever the runtime picks, not the name written in the source. The dispatch switch then maps these types to ChangeServiceState or ChangeWebsiteState. It compiles only because each value appears once, under whichever alias someone happened to type.

I can see two ways to fix it. One keeps the aliases and routes every string through a helper that is meant to pick the declared name. The other removes the aliases, so each value has one name and plain ToString is deterministic. The helper approach leaves the trap in place for the next caller who writes ToString, so I am dropping the aliases. In this file that means switching to WMIAgent, VdiPowerShellAgent and Website in both the name list and the switch. Every other file that uses an alias has to move to the real member name too: the installer settings switch, the management agent's ConvertComponentInfo, and probably more.

One edge case: any code that parses user-supplied or stored strings such as "VdiAgent" or "WebSite" back into the enum will stop matching once the aliases are gone. That still needs a look. A test should pin down that the name list contains "WMIAgent", "VdiPowerShellAgent" and "Website". It should also check that Website, ModelManagerWeb and VdiSite still reach ChangeWebsiteState, and that the agent types still reach ChangeServiceState.